The IM event container in ServiceApi.IM.Event defines only a handful of event types. Other parts of the IM module (system messages, friend lists, chat windows, sending and receiving messages, greetings, trends) publish or subscribe to events that have no class yet, so the code does not compile and the events cannot be routed. Every event the IM module uses needs a type defined in this shared container.

Right now the enclosing type in ServiceApi.IM.Event holds a few nested event classes. The one with context in view carries a UserBean User property. The IM code is being moved to an event-aggregator style, and it names many more events: system-message add, receive and delete, family-list refresh, chat-window activation, friend load completion, alias change, received user, greeting, message and trends notifications, room change, text, voice and follow sends, and friendship results. None of these exist, so their subscribers and publishers have nothing to reference.

I'm adding them as empty nested classes beside the existing ones. For now they are marker types, and the subscription is keyed on the type. I'll add payload properties later where a handler actually needs data, as the User-bearing event already does. I keep the names the callers already use, including the odd spelling SendVoiceMessageAcllBack. Renaming it here would break those references. The calling files still need a look to confirm each name matches exactly. A useful test is that publishing each event reaches its subscriber.